The bank terminal user form does not compile: two of its using directives name CashProfile and DeviceManager as if they were namespaces, but they are types. The form's code should keep referring to their members unqualified and build cleanly with the related report forms.

At the top of the file, plain using directives point at QuaneRen.MP2003.CashDesk.Globals.CashProfile and QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager. A plain using directive only accepts a namespace. CashProfile and DeviceManager are types, which is why a sibling form is being switched to `using static` for DeviceManager as well. So the compiler rejects both lines, and any unqualified reference in this form to their nested types or static members fails to resolve.

One option is the approach taken for the printer reports form: import the enclosing namespace and qualify each use. Here I would rather use `using static` for both. It keeps the existing unqualified references in the form body working without touching every call site, and it matches the other bank terminal form. One risk is that members brought in by `using static` may clash with names already in scope from QuaneRen.Globals or the Forms namespace, so the build needs a check for ambiguity errors. The test is simply that the project compiles and the form's references resolve to the same members as before.